The presentation tests cover compiling tab styles to CSS, exporting them as a zip, chart templates, the Excel export and the activity log, but nothing checks that a tab style is saved only when its definition is well scoped. A style whose definition has a selector outside the table, such as a top-level rule next to the table block, should be refused with an invalid-definition error. A well-formed style should be saved, and it should get a root class name derived from its display name that appears in its compiled CSS. This matters because a badly scoped style would restyle the whole page that embeds the table.

The test class already has a helper that sets the report database to the main database and then calls VelsaTixApi.Initialize. The two activity tests use it to get the programs' startup state. Its name, StartWithReportDatabase, says only the report-database part, but the helper really starts the API the way the programs do. A new save test needs that same initialization and has nothing to do with the report database. So I am renaming the helper to StartLikeThePrograms and rewording its comment, then updating the two existing callers. The class header comment also gets updated to say that styles are saved and chart templates are refused when malformed.

For the new test I need a user who is allowed to write tab styles. I follow the pattern of the activity-stats test: insert an AV_Rights row with a permissions JSON that gives tabStyles level 2. I assume 2 is the write level, and that is worth checking against how the permission levels are read. Then I insert an AV_Users row with that right and build a context from UserFactory.GetUser. Without the right, Save would probably fail for a different reason, and the test would prove nothing about the definition.

The first case is the rejection. The definition "table.askiatable { td { color:red; } } td.number { color:blue; }" has a top-level rule outside the table block. Save should return false, and LastException should be exactly an InvalidDefinitionException. Using Assert.IsType rather than a plain failure check matters here: it makes sure the style is refused because of the selector check, not because of a database or permission error.

The second case fixes the same object's definition by moving the rule inside the table block, then saves again. This pins two things down. First, a style that failed once can still be saved after it is corrected. Second, when the assertion fails, the message shows LastException, so the cause can be read without a debugger.

After saving, I reload the style by its Id from a fresh factory call, which proves it was persisted and not just held in memory. The name "My Style #2" should turn into the root class "mystyle2". That tests the normalization: lower case, with spaces and punctuation dropped and the digit kept. The compiled CSS should contain "table.askiatable.mystyle2 td.number{color:blue}". That shows the root class is put into the table selector, that nested LESS rules are flattened under it, and that the output is minified. The first definition's rule sits outside the table, so it would never get this scoping, which is exactly why it must be refused.